The result scene can crash with a null reference in two places. In single-play mode it fails when the score-update response or its data is missing. It also fails when the current music item data is null while the difficulty is being read. Both cases should be tolerated so the results still display.

In single mode, the result scene reads SGT.API.UpdateScoreReturn.Data.U_ep without any check. The very next statement guards the Event_flg access with a null test on both UpdateScoreReturn and its Data, so the code already expects that the response can be absent. Probably that happens when the score update failed or has not returned yet. I'm applying the same guard to the eventPoint assignment. When it fails, eventPoint keeps whatever value it had before. I'm not reshaping the block into one shared check, so the change stays small and matches the existing pattern.

GetCurrentDifficultyValue switches on m_cCurrentMusicItemData.m_eDifficulty, and it dereferences the field without checking it first. An early return of iRet, which is still 0 at that point, is the natural fallback. The existing comment already treats an unlisted difficulty as level 0, so a missing item getting 0 is consistent with that. Tests should run single mode with a null UpdateScoreReturn and with a null Data, and check that the scene completes. They should also check that GetCurrentDifficultyValue returns 0 when there is no music item data.